Reading settings from the device into the tree is unreliable. When the device replies with the byte 14 in second place, the read aborts, but the device's stop bit stays set and streaming stays paused. A successful read only hopes the background copy is finished after a fixed half-second wait, so panels and the change snapshot can be built from stale or partial data. A failed copy is not reported. Importing an .h file can fail without any message to the user. Reads should always leave the device and streaming as they found them, and should report failure. Import errors should be shown to the user.

Today `Read` loops over the replies and returns false at once if `temp[1] == 14`. It does not clear the stop bit and does not restart streaming, even though both were changed before the loop began. The device is left halted until some later action repairs it. On the normal path it starts `bgW_UpdateSettingsBindings` and then waits a fixed `Task.Delay(500)`. After that it restarts streaming, re-enables the tree button, and rebuilds the panels and snapshot. Nothing ties that delay to the worker actually finishing. Its `RunWorkerCompleted` handler is empty, so an exception in `DoWork` is lost and `Read` still reports success.

For the early exit, I'll call `dev1.StopBitControl(_UNSET)` and restart streaming through `ReStartStreamingClass.ReStartStreaming()`. That restart is guarded by the same `DoStopStreamingDuringComms && IsStreaming` condition used elsewhere. I use the direct call here because this path sits inside the read loop, and a synchronous restart is simpler than routing through the worker.

To replace the delay, I'll create a `TaskCompletionSource<bool>` just before `RunWorkerAsync`. The completed handler sets it to `e.Error == null`, and `Read` awaits that result. I prefer this to a longer delay or polling `IsBusy`, because it is exact and it carries the failure back. Streaming is restarted whatever the outcome, so a failed copy still leaves the device running. The button is re-enabled either way, and then `Read` returns false before the panels, timer and snapshot are touched. I'm dropping the inline streaming condition around `bgW_RestartStreaming.RunWorkerAsync()`. I still need to check that the worker's DoWork applies that same condition itself; if it doesn't, the check has to move there. The field is recreated on every read. A second `Read` while the worker is busy would throw from `RunWorkerAsync` only after the completion source had already been overwritten mid-flight.

`ImportHFile` currently calls `ReadHFile` without awaiting it, so any exception is lost. I'll make it `async void`, await the call, and publish a red "H File not imported" message on failure. The popup demos and the write workers also call `Read`/`ReadHFile` and are being adjusted alongside. Tests should pin down four things. A reply with 14 unsets the stop bit and resumes paused streaming. A throwing `DoWork` makes `Read` return false, leaves the snapshot untouched, and re-enables the button. A successful read builds the snapshot only after the dictionary is filled. A failing import shows the error message.